Item cells across many UI screens set their cell type with a bare number, 12, meaning "prop/item". Nobody can tell what 12 means without digging, and a typo or a change to the numbering would fail silently. Every such assignment should instead use a readable, named cell type for props.

In this window, the treasure grid images built in the loop and the standalone PackageImage both get `cellType = 12`. The same literal recurs in twenty-one other cells and windows, such as SpanRankListCell, FirstChargeWindow, TradeWindow and NpcTalkPopup. The intent is always "this cell shows a prop", but the number carries no meaning and can drift from whatever ToolImage does with it. I'll use a named value, `CellType.Cell_Prop`, and replace the literal everywhere at once rather than file by file. That way no screen keeps the magic number, and a search for 12 stops being the only way to find prop cells.

The named value must resolve to exactly 12, or have a conversion to whatever type `cellType` is. That needs a look at how ToolImage declares `cellType`. If it is an int field and CellType is an enum, the assignment won't compile without changing the field type or adding a cast. Either way behaviour must not change. Any other places that compare `cellType` against 12 should be moved to the named value too. To test it, check that the named prop value equals the old number, then open a few affected screens and confirm prop cells still show and react as before.